In multiuser sessions, a guest's copy of a robot follows the host's root transform, but parts nested under that root do not. An EV3 motor and similar parts sit below the system's root in their prefabs, so they never link to the network stub, and their state never reaches the guest. Nested parts should link to their system's stub and stay in sync on the guest like the root does. This needs a test that pins it down.

Every part component, including the EV3 and EV4 motors, the sensors, the bricks, subbasicbody, subbasicvehicle and subcustom, retries linking in Update while pleaselinktostub is above zero. Each one calls GetComponent<substub>() on its own GameObject. The substub probably lives on the system's root, so a part that sits on a child object never finds it. The counter never reaches zero, and the network handlers are never registered. That works only when the part shares the root's GameObject. Prefabs like the EV3 motor hold the part lower down, under a child such as "motor".

The fix is to look the stub up on transform.root in every one of these components. That returns the same result when the part is on the root and finds the stub when it is nested. I could use GetComponentInParent instead, but it would stop at the nearest substub. The root is where the system lives, and it is what the multiuser test syncs. The change must cover every component with this pattern so that no part type is missed. A system that is itself parented under some other scene object would pick the wrong root, so I should check that systems are always top-level.

The multiuser test should build the nested case directly: a "motor" child carrying msubsystem and sublegoev3motor, with its visual and axle children. After the session opens, the test moves the root and the motor separately and feeds the host's frames to the instantiated copy. It should wait until the copy's root and its "motor" child both reach their host positions.